When a jewel carrying an equipment turns special, the turn payout fires for the wrong jewels. Jewels with no equipment award turns, while turn-equipped jewels do not. Also, the super-bust rainbow step can crash when the destination jewel is gone after banging. Turns should be awarded correctly, and the rainbow step should not crash.

In the branch where a jewel with equipment pays out before it becomes special, the check compares `dest.jewel.equipment` against `Equipment.None`. So jewels with no equipment add `jewelTurn` to `_stage.controls.turn` and play `AnimWing`, and jewels actually carrying turns skip it. The comment says a jewel carrying equipment pays its turns or coins, so the condition should test for `Equipment.Turn`. I'm leaving the coin handling that probably sits in the other branch alone, though it still needs a look to confirm it matches.

In the super-bust rainbow path, `dest.Bang(_trigger, false, true)` runs right before `dest.jewel.SetRainbowFrame()`. Banging can probably clear or destroy the jewel, and then the next call throws. Guarding with a Unity truthiness check on `dest.jewel` covers both null and destroyed objects. A test should pin that a turn-equipped jewel increments the turn count and a plain jewel does not. It should also check that a rainbow super-bust where the bang removes the jewel completes without an exception.